In the Pig's Update logic, the player distance is held in a local named `a`. It drives three checks: clearing the attack flag, deciding whether to walk toward the player, and deciding whether the player can eat a dead pig. The one-letter name hides what the value means and makes those thresholds hard to read. Rename it to say it is a distance, with no change in behaviour.

Right now Update looks up the player by tag every frame and stores `Vector3.Distance(player.transform.position, transform.position)` in `a`. The code then compares `a` three times. At `a >= 5` it sets "pigatk" to false. At `isDie == false && a >= 44` the pig moves toward the player and looks at it. At `a <= distance`, together with `isEat` and `canBeEat`, the eating path runs and fills the hunger bar. Because the value and the field `distance` sit next to each other, readers have to think twice about which one is which. I'll call the local `dis`. It is short and reads as a distance. A longer name that includes "distance" would look too much like the existing field.

This is a rename of a local variable only. Every comparison keeps its operator and its constant, and the 5 and 44 thresholds stay the same. No other file uses this local, so nothing else has to change. A quick play test is enough: the pig should still stop its attack beyond 5, approach from 44 and farther, and be eaten within `distance`.